The in-day range permission report shows too many records. Besides genuine in-day range permissions, it also lists customer-changed permissions of other, higher-valued kinds. The report should list only permissions of the in-day range kind, so users see accurate results for the selected workers and dates.

The query joins permissions to workers, groups and programs. It filters on source_type equal to calc_in_day_status.change_status_customer and on [p].[kind] >= in_day.kind_permission_inday_range. That lower bound lets in every kind whose numeric value is at or above the range kind, so other permission kinds leak into a result meant for range permissions only. The other filters stay as they are: the worker_id IN list, the appended kind fragment, and the sdate/edate bounds with their ordering. Switching the comparison to strict equality on kind_permission_inday_range fixes it.

I should check whether any caller depends on the wider match. The appended kind string may already narrow by kind. If so, equality could make some of its options return nothing, so that string still needs a look. Other queries in the project probably share the same >= pattern and should be checked as well. A test should seed permissions with kind equal to and greater than the range value and assert that only the equal one comes back.